The menu view model exposes its menu entries under the name "Licenses", even though the collection holds every menu entry, including Settings and Log out. The name misleads anyone reading or binding to it, so it should describe what the collection actually contains.

MenuViewModel keeps the entries built by menuService.CreateMenuItems() in a field and a property both called licenses/Licenses. The XML doc already says these are the menu entries with Settings and Log out last, so the name is probably left over from an earlier purpose. I'll rename the field and property to menuItems/MenuItems and update LoadMenu to assign the new property. The setter stays private and still raises OnPropertyChanged, so change notification behaves as before.

A rename breaks every consumer. The menu page's initialization reads ViewModel.Licenses to check for entries and preselect the first one on non-Android platforms, so that code has to move to MenuItems. Any XAML binding to "Licenses" will not fail at compile time, so I still need to search the project's XAML and string-based bindings and rename those too. Otherwise the list stays empty with no error. A test should check that after Initialize the MenuItems property holds what the menu service returns and that PropertyChanged fires with the name "MenuItems".